When a sheet is approved and its lines are pushed through the "online" cursor processing, the procedure picks up detail lines from every approved sheet, not just the one being handled. Re-running it for one sheet therefore reprocesses lines from older approved sheets, which probably produces duplicate or wrong downstream rows and takes far longer as history grows. Each pass should touch only the lines of the sheet it was called for. This should hold for every sheet-type branch, both the `num2` and the `send_qty` variants, and in the companion script that uses the same pattern.

Every branch of this procedure declares a cursor named `cur_online` over the header table `a`, the detail table `b` and the item table `c`. It joins them on `b.item_no = c.item_no` and `a.sheet_no = b.sheet_no`, and keeps only rows with `a.approve_flag = '1'` and a nonzero quantity. Some branches test `b.real_qty <> 0 or b.num2 <> 0` and others `b.real_qty <> 0 or b.send_qty <> 0`. Nothing ties the result to the sheet being handled. The cursor walks the lines of every approved sheet in the table, and `@sheet_no` only steers the cursor in the sense that a fetch writes into it.

That is the whole cause. The approval flag was probably meant as a guard against unapproved sheets. Without a sheet filter, though, each call turns into a full replay of all approved history. I want the cursor to see only the current sheet. So I am adding `a.sheet_no = @sheet_no` to every `cur_online` declaration, next to the existing approval test. Each section has two declarations: a first one, and a second one further down that opens the same query again. Both need the filter, or the second pass would drift back to the old behaviour.

I could also filter on `b.sheet_no` or wrap the loop in a check against `@sheet_no` inside the fetch loop. Filtering in the cursor's `where` clause is simpler and cheaper. It keeps the row set small from the start, and it matches how the predicates are already written. Skipping rows after fetching would still scan everything. I am not changing the quantity conditions, the joins or the fetch column lists, so each branch's semantics stay as they are apart from the scope.

Edge cases come from using `@sheet_no` both as a filter and as a fetch target. In at least one branch the fetch list starts with `@sheet_no`. Because the filter pins the rows to that value, each fetch writes the same sheet number back, so the loop stays stable. The variable has to hold the caller's sheet number before the cursor opens, though. I need to check that no earlier statement in each branch overwrites or clears it, and that it is not left null. If it is null, the new predicate matches nothing and the branch silently does no work. That is likely better than reprocessing everything, but it should be confirmed. It is also worth confirming that the second declaration in each section still sees the right value after the first cursor's loop ends.

The same cursor pattern appears in another script or procedure with the same `num2` and `send_qty` variants, including the branch whose fetch starts with `@sheet_no`. It needs the identical predicate in every matching declaration, or the two will behave differently for the same sheet. I will search the project for any other `cur_online` declarations still joined only on approval.

A test should approve two sheets with overlapping items, run the procedure for one, and assert that only that sheet's lines are processed and that a second run does not pick up the other sheet. It should also cover a sheet whose lines all have zero quantities, which should yield nothing. It should exercise both a `num2` branch and a `send_qty` branch, and it should check that calling with a null sheet number processes no rows.